The ticket host callback contract has to live in one file, so related members cannot be grouped elsewhere. The Confirm callback's parameters must also match the confirmation delegate hosts use, and nothing warns anyone to keep the two in step.

ITicketHost is currently one plain interface. It mixes members hosts must implement (ItemTap, StartAll, Bump, Confirm) with a defaulted one (ItemServing has an empty body). Confirm takes a title, message, confirmLabel, a Color, a nullable testId and an Action. I want to declare more of the host contract in another file. That needs the interface to be partial, and every other part must also say partial with matching accessibility. I could add a second, derived interface instead, but that would make hosts implement an extra type. Keeping one partial ITicketHost leaves the contract hosts see unchanged.

A delegate, probably ConfirmFn, seems to carry the same parameter list as Confirm. I still need to check that. Changing Confirm to accept that delegate would ripple through every host. So for now I only document the pairing on Confirm's summary. A useful test checks, by reflection, that the parameter types of Confirm and ConfirmFn match in order. A second test checks that a host implementing only the non-defaulted members still compiles once the other part exists.